If a line is deactivated and then reactivated before its fade-out finishes, the reactivation is ignored. The pending fade-out still completes and hides the line, even though the caller asked for it to be shown. Reactivating during a fade-out should cancel the fade-out and bring the line smoothly back to full visibility. Separately, building a line with an empty point array should not crash.

Right now LineActive(true) just returns when the line is already active. Deactivating probably leaves the line "active" while its fade-out coroutine and Go tween run, and only disables it after fadeDuration. So an activate call during that window is dropped and the line vanishes anyway. The fix for the already-active case is to StopAllCoroutines() and Go.killAllTweensWithTarget(this), then let the normal fade-in path run. For that fade-in to start from the alpha actually on screen, and not jump, UpdateAlpha has to store the current value in alphaValue every time it sets the color. I still need to check that the fade-in tween reads alphaValue as its start value. The doc comment also changes: only deactivating while inactive is a no-op now.

The line-building code indexes points[points.Length-1] or points[0] with no check, so an empty array throws. I'm guarding both branches on points.Length > 0, which leaves lineStartingDot unchanged. Tests should cover: deactivate, reactivate mid-fade, and the line ends visible at alpha 1 with no jump; and an empty points array builds without an exception.